The export data dialog no longer fits the rest of the application. Data access has moved from the old database repository to the new unit-of-work persistence contract. The recording export worker now names its two modes in the plural. The raw-data exporter's result no longer matches what the dialog's TSV path hands back. The dialog needs to work with all of this again so exports keep running. Behaviour must not change: a checked take-file option exports take files, anything else exports video only, and TSV export uses the same folder, takes, data types and grouping choice.

Today the dialog keeps an IDbRepository in _repository. It takes one in its constructor and passes it on to DatabaseExportWorker along with the export folder and _takesId. The recording path picks DatabaseExportWorker.ExportAs.TakeFile when _isRecordingTakeFileChecked is set, and VideoOnly in every other case, including when neither option is checked. It builds the "take file" or "video only" text for the please-wait message from that choice. The TSV path builds the data-type flags from the checkboxes and returns whatever _tsvDataExporter.ExportAsync gives back, passing the stored _isGroupKeyMetricsOneFileChecked field, not the masked getter.

The cause is outside the dialog. Persistence now goes through IUnitOfWork from MelraLin.MotionCatalyst.Contexts.Interfaces.Persistence, and sibling view models such as SwingExplorerVM and CreateOrEditTestSetVM are moving their _repository fields to that type as well. The worker's enum members are now TakeFiles and VideoFiles. ExportAsync probably now returns a single task, while the enclosing method's declared result stays a collection of tasks. I still need to check that the surrounding signature and its caller agree with that.

I want to keep this narrow. I keep the field and parameter named _repository and repository, and only change their type to IUnitOfWork, which matches what the sibling view models do. The null check on repository and the hand-off to DatabaseExportWorker stay exactly as they are. For the TSV path I wrap the one ExportAsync call in a collection expression. The other options are to change the method's return type or to reshape its caller, and both would touch more code for no gain. The worker still needs a look to confirm its constructor accepts IUnitOfWork in the same position.

The mode rename must not change the mapping. TakeFiles has to follow the checked take-file box, and VideoFiles has to be the fallback whenever it is unchecked, including when neither box is set. typeText must still read "take file" for TakeFiles and "video only" otherwise, because that comparison drives the message the user sees. The TSV call has to keep passing the stored grouping field. Nothing else in the argument list changes.

Anything that builds this dialog must now supply an IUnitOfWork, so I need to check its factory or container registration. A test should pin down four things. A checked take-file option gives the worker TakeFiles. Both boxes unchecked gives VideoFiles. The please-wait text matches the chosen mode. The TSV path returns exactly one task, from a single ExportAsync call with the given folder, takes, data types and grouping flag. A null unit of work passed to the constructor should still throw.